This file has small redundancies that clutter otherwise clear code. One index-format assignment spells out a namespace that is already available. The cell-hashing helper wraps each floor call in extra parentheses. The code should read cleanly with no change in behaviour. This is part of a wider tidy-up of the same kind across the face and dance code.

The wire-mesh builder sets indexFormat through the fully qualified UnityEngine.Rendering.IndexFormat.UInt32. That is noise if the rendering namespace is already imported here, and I need to confirm it is, or add the using, before shortening it to IndexFormat.UInt32. The comment about vertex count equalling index count, and passing 65535 beyond 21845 triangles, still explains why UInt32 is needed, so it stays. In Cell, each axis is computed as Mathf.FloorToInt(p.x / h), wrapped in parentheses, then masked with 0x1FFFFF. In C#, a method call binds tighter than &, so dropping those parentheses changes nothing. The int result is still masked and widened to long, so negative floors wrap to 21-bit two's complement exactly as the comment says.

This is meant to be a pure cleanup. A useful check is that Cell returns identical keys for points with negative coordinates, for example a floor of -1 giving 0x1FFFFF in each field. Another is that large wire meshes still use 32-bit indices.